WriteValues currently does nothing: it accepts a tag name and a set of timestamped values, but nothing reaches the historian. It should actually store the values under the given tag, and it should log any per-tag failures the server reports, so callers can rely on their data being persisted.

Right now WriteValues has an empty body, so every call silently discards its data. To implement it I have to bail out early when there is no server connection, when IsConnected() is false, or when there is no usable value, meaning the dictionary is null or every value in it is null. The server's data interface takes a DataSet built from a typed DataSamples<T>. The caller passes object values, so I take T from the runtime type of the first non-null value and create the generic series through reflection instead of forcing everything into one fixed type. Values of another type get Convert.ChangeType, which throws if a value cannot be converted. I have not handled that case, and it still needs a look.

Null values are skipped. Samples are ordered by timestamp and converted with ToUniversalTime, and each one is tagged DataQuality.Good by its running index. Times of kind Unspecified will be treated as local, which is probably fine but worth a check. After calling IData.Add, each item error is logged with its key and message. Tests should pin down that an unordered input arrives sorted and in UTC, that nulls are dropped, that mixed numeric types are coerced, that an empty or all-null input writes nothing, and that server errors get logged.